The watcher that narrates game state to the console misses things and repeats itself. Reloading the same scene, such as restarting a level, announces nothing. The still-background line gives colours but never says which generation scheme is in use. Short click or effect sounds are never reported. When several GUI labels are on screen at once, the label line probably flips between them on every check. I want every scene load announced, the scheme named on the still-background line, click sounds reported, and the labels shown together as one steady line, so that someone following the log can trust what it says.

Right now Check reports the scene by calling Show with the key "scene" and the active scene's name as the value. Show appears to print only when a key's value changes, so loading a scene with the same name never gets through. A restart of the current level is exactly that case, so it goes unannounced. Polling in Check cannot tell one load from another, so I'll stop polling and subscribe to SceneManager.sceneLoaded in a new Watcher constructor. Its handler writes "Scene " plus the scene name with Console.WriteLine, which means every load prints, repeats included. The polled Show("scene", ...) call then goes away. A lambda subscription is never removed, so this assumes one Watcher per process. That still needs checking, because a second instance would print every scene twice.

The labels have the same kind of problem. The loop calls Show("label", label, ...) once for each entry in GUILayout.Labels, all under the one key. With two labels on screen the stored value changes twice in every Check, so both probably get printed again each time even though nothing changed. I'll join all the labels with " | " into a single value, and pass null when there are none. How Show treats null needs a look. I'm assuming it means "nothing to show", so the key resets quietly and a later label appears as new.

Click sounds come from AudioEffect objects. I'll collect them with FindObjectsOfType<AudioEffect>() and join their m_AudioSource.clip names with " and ", the same way the music line joins its playing sources. That goes inside the existing music block, under the key "click", with null when the list is empty. Two things still need a look. The code assumes every AudioEffect has a source with a clip, and a null clip would throw. It also reports whatever effect objects exist, not whether they are playing right now.

For the background, the changing branch already names m_ProceduralGenerationType but the still branch does not. I'll add the scheme as a fifth format argument, {4}, placed first in the text, taken from Slope.InstanceMainSlope().slopeParams. The Show key and value stay "changing"/"still", so this only changes the wording of the message and not when it is printed.

A test should restart the same scene and expect a second "Scene <name>" line. It should put two labels up together and check that one joined label line is printed and not repeated over later frames. It should trigger a click effect and check the "Click sound:" line. It should also check that the still-background message now names the scheme right after "Background:", which makes the Bicolore scenery runs easy to read in the log.